A player whose experience has reached every level threshold shows a wrong level in the ranking list and on their profile. The text keeps whatever an earlier row or screen left there. Such players should show the highest level instead, so maxed-out players read correctly everywhere.

In RankingData the level is worked out by walking LevelPrizeMeta.GetAll() and, at the first entry whose Exp is above the player's exp, setting levelText to that entry's Levels minus one. If exp is at or above every threshold, nothing is ever assigned. The label then keeps stale text, which can come from the prefab or from a reused row. PersonProperty has the same loop over RectData.playDT.exp and the same gap.

The simplest fix is to write the current entry's Levels into the label on every pass. If the loop ends without a match, the last entry's level stays. This relies on GetAll returning entries in ascending order. It also relies on the loop stopping at the first match, which I should confirm, or later passes would overwrite the correct value. I prefer this to a separate "max level" lookup because it keeps both places symmetric with minimal code. An empty table still leaves the text untouched. I update the comments in both files and apply the same fix to PersonProperty. Tests should give a player exp 5000 and expect "10" both in the exp ranking row and on the friends page.